The tracker is meant to tolerate a "server is busy" reply to the hardware query only for about ten seconds after a connect ban starts. It then drops the client and reconnects. The elapsed time is misread, though, so a ban that started a minute ago can still count as fresh. A busy device then stays listed without its details, or the reconnect in the update loop happens at the wrong moments. The timing should follow real elapsed time.

In Connect, after a failed result, I compute diff from startOfConnectBan and test diff.Seconds < 10 together with res.HRESULT == ErrOutOfResources. TimeSpan.Seconds is only the seconds component, 0 to 59, not the total. The existing comment already says so: 70 s reads as 10 and 65 s as 5. So a ban started 61 seconds ago looks like one second old, and the busy reply is tolerated again. UpdateApps has the same flaw twice. It compares diff.Seconds > 9 before resetting startOfConnectBanInUpdApps and calling Cleanup, and the else-if branch compares the Seconds of DateTime.Now minus startOfConnectBanInUpdApps against 9. In the wrapped-around window those checks read small and skip the cleanup, so the half-built client lingers without device information. The fix is to use TotalSeconds in all three places and keep the thresholds as they are. I also replace the comment that explained the component quirk with one that states the intent. Rewriting the logic around a stored deadline would be tidier, but it would touch more state for the same effect.

Tests should set the ban timestamps through the test hook and start the simulated device with busy hardware queries. A ban of 0 seconds ago should leave the label at "Not connected to service". A ban of 61 seconds, on either startOfConnectBan or startOfConnectBanInUpdApps, should end with "ControlBox" and three rows. Under the old code, 61 s reads as 1 s, so these cases pin down the wraparound.